In ImportCommand, the local list that collects the grid's selected rows is named with a typo ("seleted"). This makes the code harder to read and search. It should carry a correctly spelled name, with no change in behavior, in line with the naming cleanup going on in the same namespace.

ImportCommand takes the grid from _vm.RaiseObtainingGridEvent(), loops over its SelectedItems as UserCheckItem, and copies each one into a local list. It then hands that list to _vm.SelectedItems, sets _vm.Result to true and raises the close-window event. The only problem is the misspelled local name "seleted". It is purely cosmetic, but it trips up anyone grepping for "selected". Related cleanups in neighbouring logic are replacing unclear names like telistta, nurc1/nurc2 and path_login_except with descriptive ones.

I rename only the local, in all three places it is used. I leave the loop and the cast alone. The existing comment already notes that the cast throws for other row types and that an empty selection still sets Result to true. Changing either of those would be a behavior change outside this cleanup. Since the name is local, nothing else needs updating. No new test is needed beyond the build and any existing tests of ImportCommand still passing.